A tolerance-of-form-or-position symbol can't be built from managed code today. There is no public way to create one outside a document, to set where its frame stands or the text above it, to read or write the text of its units, or to reach its leader. Tests need to construct tolerances the same way they construct marks.

Today McTolerance has only an internal constructor that wraps an IMcEntityTolerance pointer, and its unit wrapper stores an owner and an index without exposing any text. McMark is getting the same treatment in parallel. It gains a public parameterless constructor that chains to the pointer constructor with null, NativeGet/NativeSet-backed Origin and text properties, and a Leader property built from Module1.GetLeader(this). Following that pattern keeps the two symbols consistent. It also lets the shared McBaseLeader and arrows code (AddSegment, SetArrow, FindArrowID) work on a tolerance without new native plumbing. I add Origin, UpperText and Leader to McTolerance. The unit's Value reads and writes through its owner, keyed "Unit" plus the index, with "" as the default.

One edge case is a tolerance with a null native pointer. Its getters should return the defaults (Point3d.Origin and ""), and its leader should start with no branches, as the mark test expects for a fresh McMark. That depends on how NativeGet and Module1.GetLeader handle null, which I still need to confirm. Leader returns a new McBaseLeader on each read, so branches must live with the entity, not the wrapper. A test like the mark one should pin that down. It should also check that Origin, UpperText and unit values round-trip, and that two units with different indices don't overwrite each other.